Colour tweens that use an easing with overshoot, where the tween factor goes below 0 or above 1, produce wrong colours. A channel that should stop at full or zero wraps around instead, so a fade to white can flash dark. Channels should stay at the nearest valid byte value during overshoot instead of wrapping.

Each channel of IFWColor is interpolated here as start plus (end − start) times dFactor, and the result is cast straight to byte. The existing comment already notes the risk. When dFactor leaves 0..1, as it does with back or elastic easings, the value can fall below 0 or rise above 255, and the narrowing cast wraps it. So 256 turns into a near-zero value, for example, and the colour flickers visibly. The fix is to clamp each channel to 0.0..255.0 with System.Math.Min and Max before casting. I will do this inline for each of R, G, B and A so the method stays self-contained, and I will update the comment to describe the clamp.

Clamping dFactor itself would remove the wrap too, but it would also flatten the overshoot on every channel. Clamping per channel only limits the channels that actually leave the byte range. A test should cover three cases: a factor above 1 that pushes a channel past 255, which should give exactly 255; a negative factor that pushes a channel below 0, which should give 0; and an in-range factor, which should give the same result as before.